This dialog, with its target and source table lists and its link-field lists, calls the sorted table and field fill helpers by bare name. As the shared code moves around, those bare names may stop resolving or may resolve to the wrong method, which would break the build or the dialog. The lists should keep being filled, sorted, by the shared BCommon helpers, with no visible change to users.

The window fills cboTargetTable and cboSourceTable on open, and again after the dialog at the end returns so that a newly added table can be picked. It fills cboLinkFieldTarget and cboLinkFieldSource when a table is chosen. Every one of these calls uses the unqualified FillSortedTableCombo or FillSortedFieldCombo. How that bare name resolves right now still needs a look. It could come from a base class, a local copy or a static import. The shared BCommon.BTools is being reworked in the same effort, with some helpers becoming extension methods. The MelvaVex namespace may also hold names that could shadow BCommon. The plain name is therefore fragile.

I'll bind each call to global::BCommon.BTools explicitly. The global:: prefix guards against anything inside MelvaVex called BCommon or BTools capturing the lookup. That seems more robust than adding a using directive and hoping overload resolution picks the right method. The arguments stay exactly the same: the database and false for tables, and the RTable for fields. Behaviour should not change, and that includes the source field list being rebuilt while fieldsToCopy is left uncleared. I should check whether any local or inherited copies of these helpers are left with no callers. Other dialogs making the same bare calls probably need the same treatment. A test should confirm that all four combos hold the same sorted entries as before, and that the refill after the dialog picks up a newly created table.